The condition save path decides whether a grid row is an update by comparing the action against a bare literal 2 in two places. That hides what the number means and can drift from the action codes used elsewhere. Both checks should use the shared update-action value.

In the routine that builds or updates a condition from a grid row, two branches test nAction == 2. The first loads the existing condition by the ConditionKey read from the grid. The second re-reads that key after LoadByKey and runs only when rslt.IsSuccess. The comments already call action 2 "an update", so the literal stands for the update action. The file probably already holds that value as m_nActionUpd. I'd like to check that it equals 2 and is used by the other action handling, so that the code behaves the same after the swap.

I'm using the existing field rather than adding a new constant or an enum, which keeps this small and consistent with nearby code. Both comparisons have to change together. Otherwise one branch could treat a row as an update while the other doesn't. A test should save an update row and an add row and confirm that only the update path loads by ConditionKey.